The desktop test base class lets derived tests read and replace the served zip bytes directly, even though the helper that builds a web build also computes the manifest and its hash from those bytes. A test can therefore change the zip without updating the manifest and end up testing an inconsistent setup. The zip payload should only be produced through that helper, not be part of the protected surface.

Right now `DesktopTest` exposes `Zip` as a protected get/set property. The build-preparing helper writes an archive into a stream, assigns `Zip = stream.ToArray()`, falls back to hashing those bytes with SHA256 when no `sha256` is passed in, and serializes `Manifest` with version, URL and hash. The local build server returns `Zip` for "/web.zip" and counts `ZipDownloads`; an empty body gets a 404. Because `Zip` has a protected setter, a derived test can swap the bytes after the manifest is built, and then the hash silently stops matching. That coupling belongs inside the base class. A test that wants a hash mismatch can already pass its own `sha256` to the helper, so nothing needs write access to the raw bytes.

I will replace the property with a private `_zip` field that starts as an empty array, so a test that never builds a zip still gets a 404 for the archive as before. The helper and the request handler then use the field. `Manifest` stays protected and settable, since tests use it to simulate a missing or hand-made manifest, and `ZipDownloads` stays readable. I still need to check that no derived test reads or assigns `Zip`. Probably none does, but any that does must move to the helper. Existing tests should keep passing unchanged, which confirms that serving, hashing and the 404 behaviour are the same.